The 009 windows need two things the models cannot express today. The measurement-point window must show points whose value type fits none of the existing kinds, and their configured value must not be editable. The device basic-info screen must classify IT office equipment as a device category of its own.

The value-type enum in this model namespace lists INT_TYPE = 2 and STRING_TYPE = 3, each with an EnumDisplayName, and BIT_TYPE = 4 with no display name. The device-category enum has SERSOR = 4, ORGANIZATION = 5 and MODULE = 6. Neither enum has a member for what the 009 screens need, so anything of another kind is forced into a wrong bucket. I add OTHER = 5 to the value-type enum and IT_Office = 7 to the category enum, each with a doc comment tied to its 009 window. I pick the next free integers so stored values don't shift. I leave the existing members unchanged, including the SERSOR spelling.

I am not giving OTHER an EnumDisplayName, matching BIT_TYPE. Whether dropdowns built from display names need one still needs a look. The 009 measurement-point view has to make the value column read-only when the type is OTHER. Switches over either enum probably need a branch for the new member. A test should check that the numeric values persist as 5 and 7 and that the OTHER row really blocks editing.